Many hierarchy node classes, FlowsAndSignalsData3 among them, expose Schema and IsDisposed as plain public properties that are not tied to the interfaces they belong to. Code working through IHierarchyNode or Core.IModelObject needs these members to satisfy those contracts, and the project should compile against the reorganised interfaces.

FlowsAndSignalsData3 has a read-only Schema property backed by _SchemaPrivate and an IsDisposed property backed by _IsDisposedPrivate, but neither one carries an Implements clause. In VB an interface member is only satisfied by an explicit Implements mapping; a matching name is not enough. ReportInput shows the direction of the work: its Schema currently maps to both Core.IHierarchyNode.Schema and Core.IModelObject.Schema, and its IsDisposed maps to Core.IHierarchyNode.IsDisposed. The target layout puts Schema on IHierarchyNode only and IsDisposed on Core.IModelObject. These classes probably declare those interfaces at the class level, so they need these mappings to compile.

I am adding Implements IHierarchyNode.Schema and Implements Core.IModelObject.IsDisposed to the existing properties. I am not adding separate explicit wrapper members, so direct callers keep the same public members. The same edit goes into every class that has this pair: NetconNode, BendList4, NetconPositionItem, Netcon3, TrafficOptions2, NetworkOptions2, ResultsSection, ReportStyleSettings, the TransytResults classes, and ReportInput's remapping. A useful test casts a FlowsAndSignalsData3 instance to each interface and checks that Schema returns the constructor's element and that IsDisposed turns true after Dispose.